The sign-out navigation and the login-page redirect in these service callbacks call a navigator method whose name, Qom4thT7u4, says nothing about what it does. Both call sites should read as plain navigation to LoginPage, so the flow is easy to follow and maintain.

Two places here send the user to LoginPage through PageNavigator.Qom4thT7u4. One passes the navigationService with pageParams, which is null unless a params object with PerformAutoLogin false is built. The other, in NavigateToSignOutProgress, passes the application's navigation service with WorkspaceSelectionPageParams that set ShowSignoutProgress. The behaviour is fine. The trouble is that the method name is opaque, so anyone reading the sign-out path has to look up what the call does.

I plan to switch both calls to PageNavigator.NavigateTo<LoginPage> and keep the same arguments. No other code file changes alongside this, so I still need to confirm that NavigateTo exists on PageNavigator with the same generic signature and nullable params handling. If it does not, this will not compile. A test should check that both paths still land on LoginPage with the expected params, including the null-params case.